Callback wrapper objects such as AndroidAppConfigCallback cannot be overridden in managed code. They also cannot be invoked meaningfully when they have no native object behind them, because call always goes straight to native code. This blocks test doubles and pure-managed callbacks. Make call overridable, and when no native pointer exists, have it invoke the object's managed delegate if one is assigned.

Right now AndroidAppConfigCallback.call is a non-virtual method. It always passes swigCPtr and the vector's pointer to ServicesPINVOKE.AndroidAppConfigCallback_call, then rethrows any pending SWIG exception. A subclass can't override it. An instance whose swigCPtr handle is IntPtr.Zero still makes the native call, even though the class probably has a `del` delegate field that could be invoked instead. The same pattern appears across the other callback wrappers (PeerCallback, TwoIntCallback, StringCallback and so on), so I'm fixing them consistently.

I'll mark call as virtual and add a guard at the top. When the handle is zero, it invokes del with the argument if del is non-null, then returns without touching native code or the pending-exception check. I'm keeping the native path and exception rethrow unchanged for real pointers. A test should cover three cases. A zero-handle instance with a delegate receives the same vector. A zero-handle instance with a null delegate does nothing and doesn't throw. A subclass override is actually dispatched.